When an upload or insert in the DockWalk data layer throws an exception, the error is written to the log, but the caller gets back no message about it. The caller may then see an empty or stale result and treat the failure as success. Callers need the actual error text so they can report it.

Three methods here share one pattern. They open a connection, do the work, and assign `result` along the way. Their catch blocks log `ex.Message` under tags like "Error: (UploadProData)" or "Error: (Open DB)" and leave `result` alone. If the exception fires before `result` is set, for example when the connection fails to open or `InsertDockWalkJson` throws, the method probably returns whatever `result` was initialised to. The caller then cannot tell a failure from a clean run. The fix is to set `result = ex.Message` in each catch, before logging, so the returned value carries the real error. The `finally` blocks still close the connection.

I keep this small and do not rethrow. Rethrowing would change the contract for every caller, and the methods already return an error string in other paths, such as the "Insert Select Item" branch. I still need to check what the callers compare `result` against to decide success, and confirm that an exception message can never match that. A test should force a connection or insert failure and assert that the returned string equals the exception message rather than the default value.